When I drag a device or a group to another group in the device tree, the tree shows it in the new place, but nothing is saved. After a restart, the item is back in its old group. Moves in the tree should be kept in the database. If saving fails, I should be told and the item should go back to where it was.

Today DeviceTreeViewModel.MoveItem checks CanMoveItem, sets source.Parent to the destination and expands it, and that is all. The move lives only in the view models, so the database never learns of it. The device repository can create and rename devices but has no way to put a device into another group. I'll give IDeviceRepository a method taking a device id and a group id. It loads the device and the group from its own context, sets device.Group and saves. If either id is missing it throws KeyNotFoundException rather than saving a dangling reference. Groups are different: the group nodes come from the group repository, so I can load both groups there, set ParentGroup and save. Mixing an entity from one context into another would risk duplicate inserts, and that is why each kind goes through its own repository.

MoveItem stays synchronous and returns true. It remembers the old parent, fires off the persisting work, and on any exception it logs the error, shows an error dialog, switches to the main thread and restores the old parent. The repository test should move a device and a group the same way the tree does, reload them through fresh repositories, and check the new group and parent names. It should also check that no extra groups appear and that an unknown group id throws.